On a new amortization allocation, changing the amortization date more than once before saving leaves one calculated row in the amortizations tab for each change. Stale rows for earlier dates pile up next to the current one, which is confusing and risks persisting entries the user never meant to keep. The tab should show a single calculated row that follows the latest date.

Today the date-change handler sets DepreciationDate and Amortization on the shared _depreciation field and passes it to _fdm.DepreciaionCalculation. It replaces the field with the result and then always calls _amortization.Depreciations.Add. Each edit therefore appends another unsaved row with an empty Id, and earlier ones stay until the allocation is saved or reloaded. The fixed-asset form has the same pattern with _fixedAsset.Depreciations. The comments say the next edit starts from the object that was just added, which probably means the calculator returns the same instance. If so, the simplest fix is to guard the Add with a Contains check, so a later edit recalculates the row already listed. I'd rather not go hunting for unsaved rows by empty Id and removing them, because endEdit relies on that empty Id to ask for confirmation, and rows loaded from the database must stay untouched. I'll apply the same guard in both forms and update the comments to match.

The test should open a new allocation from frmAmortizationIndex and set the type to Item so the amortizations tab exists. It then selects that tab, focuses dtToDateDepreciation and sets two dates in a row, five days ago and then today. It should assert that gcDepreciation has exactly one row and that the row's DepreciationDate is today, which pins down both the deduplication and that the row follows the latest date.